The reply timeout on this USB CDC device class is a public settable property, so any caller can change how long commands wait for a reply, or set it to zero or a negative value. It should be fixed at 2000 milliseconds and no longer configurable from outside the class.

Right now ReplyTimeout is a public auto-property with a setter, initialised to 2000, sitting among the connection state members such as Serial and IsConnected. Any consumer can overwrite it at any time, even while a command is waiting on a PendingReply under m_sendLock. Nothing checks the value, so a zero or negative timeout is accepted. The timeout is meant to be part of the protocol timing, not a knob for callers. So I'll make it a private const int of 2000 and place it next to the frame-type constants like EventFrame and RefusedFrame, where it belongs conceptually.

I don't want to leave the property and only make its setter private, since a const states plainly that the value never changes. Uses inside the class keep the same name, so they should compile unchanged. This does break any external code that reads or sets ReplyTimeout, and I still need to search the solution for such callers and drop those assignments. A test should show that a command with no reply still times out after the 2000 ms default.